The Christmas present hunt starts by the tree, but the presents have nowhere to hide in the house rooms, so the hunt cannot be played through. Every room needs places where a present can sit, so that all five presents can be found and clicked open.

The room builder already creates the hiding spots with their clickables, then the doors to the neighbouring rooms from the Rooms array. Nothing in it gives a present hunt a place to put a present. The hunt object with PresentHunt lives in the tree scene and probably looks up a location container in each room to place presents, so every built room needs that container. I build one object per room with two child spots, Spot0 at -150, -300 and Spot1 at 250, 250, both at depth -5. That matches the depth of the hiding clickables and of the present sprite. I use plain Build.Obj and not Hub.Clickable, because the present itself handles clicks. The spots only mark positions.

Room names have to line up. PresentHunt returns "Room2_Stairs" while the room is "Room2_stairs", so I fix that case as well. The test loads each room and clicks every visible present. It should pin down that five presents exist, that each sits in the room it names, that clicking plays PaperRustle and spawns the unwrapped present, and that none remain at the end.